When duplicating the wall type fails, CreatWallType still runs the layer and insulation steps against whatever type m_wallTypeSetCur held before, silently changing the wrong wall type. A failed duplicate should stop the method, report false, and leave the old type untouched.

Right now CreatWallType duplicates TgWallGlobleVar.GbvCopyWallType under the new name inside a transaction. The catch handles only SystemException. It rolls back and then falls through, and the existing comment says outright that the field keeps its previous type and the layer steps act on it. So a name clash or any Revit failure during Duplicate leads to the structural layer, insulation wrap and regenerate steps all editing a stale type. Worse, any exception that does not derive from SystemException escapes that catch entirely. I'll widen the catch to Exception and return false right after the rollback.

I'm not clearing or resetting m_wallTypeSetCur. Returning early already keeps the old type from being modified, which is all that's needed. The summary and the inline comment should now say that false also comes from a failed duplicate. The ex variable is still unused. Callers that branch on the result probably need a look to see how they handle false. A test should force Duplicate to throw, for example with an existing name, and check that it returns false and the prior type's layers are unchanged.